At present any player in a game can type a moderation command such as /ban, /mute or /rename, or ask for everyone's address or device id, and every client obeys. Only the game's host should be able to do this, and the answers should reach the host alone.

Today ApplyGlobalChatText parses the commands in a chat line on every receiver and never checks who sent it. The /ip and /uid branches also reply with RPCMode.All, so every player's external IP or device id is broadcast to the whole room. I will give the RPC a NetworkMessageInfo parameter with a default value, so existing direct calls still compile. I will then act on /ban, /mute, /unmute, /rename, /ip and /uid only when info.sender equals networkView.owner, and send the /ip and /uid answers with RPCMode.Server. I still need to check that the ban branch gets the same gate.

The existing chat test calls ApplyGlobalChatText directly with a default info. That call now probably counts as coming from the host, so its comment should say so rather than "another player". A two-player test should pin down that a joiner's /ban and /ip change nothing on the host, and that the host's /ip and /ban do take effect on the joiner.